The main page no longer builds because its check list still points at the icon-greying helper under its old namespace, `landetro.NSM.WinForms`, and that helper has moved. The list must keep showing disabled checks with a grey copy of the normal check icon.

The list view's image list is filled with the check icon, the folder icon and a "CHECK_DISABLE" entry. That entry is a grey copy of the check icon, made by calling `MakeGray` through the fully qualified name `global::landetro.NSM.WinForms.WFEx`. `WFEx` is moving to the `landetro.NSM` namespace. The new UI classes call it unqualified from namespaces under `landetro.NSM.WinForms`, and that works because the lookup reaches the enclosing `landetro.NSM`. A `global::`-qualified name gets no such lookup, so this one line stops resolving.

I could add a using directive or an alias. But this block spells every reference out with `global::`, as the resource lines do, so I keep that style and only change the path to `global::landetro.NSM.WFEx`. The behaviour stays the same: same source image, same key. Other fully qualified references to the old `WFEx` path elsewhere probably need the same fix and still need a search. A test should check that the image list still holds "CHECK_DISABLE" and that it is a grey rendering of the check icon.